The warranty tool locates the shared MellaDor CaslVer.exe by asking Windows for the Program Files folder, so it ignores the process's ProgramFiles environment variable. When the tool runs with a redirected environment, as in the sandboxed test suite, it looks in the wrong place. It should honour that environment.

Right now callCASL builds caslProductFile and caslProductFileAlt from Environment.GetFolderPath(SpecialFolder.ProgramFiles). That asks the shell for the known folder and never reads the process environment. Elsewhere the tool resolves locations through the environment: Program expands the configured backup paths with ExpandEnvironmentVariables. A harness that points ProgramFiles at a sandbox tree therefore steers the configured backup locations but not this one. I'll read Environment.GetEnvironmentVariable("ProgramFiles") instead and keep the same suffixes, so both the primary and the " (x86)" alternate follow whatever the environment says. callCASL's own CASLExec.exe path comes from getMainAppPath() and doesn't change.

The edge case is a missing variable. GetEnvironmentVariable then returns null, and the concatenation yields a root-relative "\MellaDor\Shared\CaslVer.exe" rather than failing. That is acceptable because the variable is always set in a normal Windows session, but it's worth a note. I should also check whether any other place still uses SpecialFolder.ProgramFiles to find the same components. A test should set ProgramFiles to a sandbox directory, put CaslVer.exe under MellaDor\Shared there, and confirm that callCASL finds that copy.